Creating an invoice or changing the firm's timer rounding through the API is not possible today, because the argument objects for those calls are empty. Invoices also come back without their status. The goal is to send a new invoice's details, send rounding hours and minutes, and read each invoice's status.

Right now InvoiceArgs and TimerArgs are empty shells, so any request built from them carries nothing. The invoice model has InvoiceId, ClientId, ProjectId and ClientName but no status. I am filling the args with what a new invoice needs. That means an invoice number, a ClientId or, when IsMLA is set, a ProjectId. It also needs FromDate and ToDate as Unix-second longs, flags for whether to pull in unbilled time and expense, an InvoiceStatus, and explicit lists of TimeEntry and ExpenseEntry. TimerArgs gets TimerRoundingHours and TimerRoundingMinutes. The invoice model gets InvoiceStatus so callers can read it.

The dates are long and not DateTime, which matches what the API already uses. That creates a need for a DateTime-to-Unix helper that inverts UnixTimeStampToDateTime. The helper treats the input as UTC, so 1970-01-02 should give 86400, and a test should pin that round trip. ProjectId is a plain int here, while the model's ProjectId is nullable. The code building the request probably needs to send 0 when IsMLA is false. That, and the exact field names the server expects, still need a look.